The test that checks printing on 3mm paper warns that a square design cannot be used is fragile. It drives the whole `Print3mm` menu path and relies on the print form being the topmost open form before closing it. It should instead verify the warning directly when the print preview is drawn.

Right now `Print3mmWarnsThatASquareDesignCannotBeUsed` calls `main.Print3mm()` and answers four dialogs with one shared handler. When the handler sees a `BeadLayoutPrintForm`, it pumps until the warning has shown and the last entry in `Application.OpenForms` is that form, then closes it. Every other form gets `DialogResult.OK`. This ties the test to the order in which forms open and to the print form being modal inside its own showing. If the warning dialog or the form ordering shifts, the pump condition may never hold, and the test hangs or misattributes dialogs.

I'd rather build the `BeadLayoutPrintForm` myself inside a `Using` block and call `Show()`. I then pump until `Shown(warning) > 0` and answer the dialogs that come up with `Ok`. Disposal closes the form, so no manual `Close` or topmost check is needed. The test still asserts that the warning appeared. The number of `Ok` answers needed is probably three, and that still needs a look.